In the right-hand grid screen, two things go wrong. A replace action with no active cell throws an exception instead of being quietly skipped. Separately, an exception caught in one processing block is only written to the warning log, so the user never learns the operation failed. Replacing should skip cleanly when no cell is active, and failures should be reported to the user.

The replace check starts by reading ugdRight.ActiveCell.IsInEditMode. The comment above it admits that a null ActiveCell throws there. That happens whenever nothing in the grid is active, for example before the user clicks a cell or after focus is lost. The fix I want is to put a null check first in the same condition, so the existing short-circuit simply leaves isReplace false. I could catch the exception instead, but that would hide real errors, so I prefer the check. I also rewrite the comment so it lists "no active cell" among the skip reasons.

In the earlier catch block, the exception is only logged through LoggerWrap.Warning, and the comment says it stays a log-only event. I keep the log and add a ShowExceptionMessage(ex) call so the user sees the failure. The existing finally block still runs afterwards. I should still confirm that ShowExceptionMessage is reachable from this class and does not rethrow.

Tests should cover three cases:
- Calling replace with no active cell returns false without throwing.
- With an editable active cell, not in edit mode and data unlocked, replace is still allowed.
- A forced exception in that earlier block both logs a warning and shows the message.